Some names in the code are misleading. The article-count query is stored in a variable that suggests a table-availability check, though it only counts a user's articles. Elsewhere, BMI math and command parameters carry vague or wrong names. The code should read honestly, with no change in behaviour.

Today the method that counts a user's articles builds a query string and stores it as sqlTableAvailability. It then runs that query through conn.CreateCommand with userID, takes ExecuteScalar<int>, and keeps the result in noOfRecords before returning it. The query is a plain COUNT(*) filtered by UserID, so the variable name implies a check this code never makes. I'll rename it sqlArticleCount and return the scalar result straight away. The temporary variable adds nothing, because the value is returned with no further work on it.

The query text, the parameter binding and the int return type stay exactly the same, so callers see no difference. The same tidy-up probably belongs in the BMI view model. There, logic becomes bmi, heightCM becomes heightM, since it is divided by 100, and the unused path parameters become param. A count test for a user with and without articles should pass unchanged.